The routine in cCreatureBase that fires at the current target is hard to follow. Its locals have generic names like component, component2, vector, vector2 and gameObject, so a reader has to trace each one back to see whether it is the target creature, a collider centre, an aim point, or the spawned bullet. One of them also shares its name with the MonoBehaviour's own gameObject. Please give these locals names that say what they hold and tidy the small redundancies around them. Behaviour must stay exactly the same: damage, hit effects, bullet velocities per bullet type, and the data handed to the spawned bullet.

The firing routine does three things. It looks up the cCreatureBase on the target's root. It reads a centre offset from that creature's BoxCollider, or its SphereCollider if there is no box, and builds an aim point lifted to that centre's height. Then it either applies the hit at once when there is no bullet prefab, spawning the target's attackedPS at the aim point and subtracting attackResult from curHp when checkCanAttack allows, or it instantiates the bullet, sets its rigidbody velocity according to bullet.name, and hands target and creatureData to the bullet's cBulletBase. The logic is fine. The problem is that every local has a placeholder name, so the comments carry all the meaning.

The worst is the local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so any later edit that means "this creature's object" would quietly get the bullet instead. I'll call it bulletObject. The other names follow from what each local holds: component becomes targetCreature, vector becomes center because it is only ever a collider centre, vector2 becomes aimPoint, and component2 becomes bulletBase.

There are two small redundancies I'll remove while I'm here. The bullet local is declared as null and then assigned on the very next line, so I'll declare and assign it in one statement with the same `as GameObject` cast. That way a prefab that doesn't produce a GameObject behaves exactly as before. In the default switch section, a local named velocity is built and used only once. Switch sections share one scope, so a local declared there could clash with a name in another case later. I'll inline the expression into the rigidbody assignment. It must stay identical to the LineBullet expression: initialSpeed times the vector (targetDir.x, targetDir.y + 0.5 + center.y, targetDir.z) plus contentDeltaPos, passed through TransformDirection.

I'm deliberately not restructuring anything else. The repeated GetComponent calls for BoxCollider and SphereCollider could be cached, and the LineBullet and default cases now share an expression that could be merged. But this is meant to be a pure rename. Changing the lookup order or folding cases would make it harder to check that nothing moved. The ccBullet case keeps its fixed factor of 30, its horizontal flattening, and its in-place normalisation of targetDir. The fall-through labels SlowLineBullet and LineBullet2 and the G7_Bullet case keep their existing bodies.

Because the method only uses its own locals, nothing outside it should need to change, and the ccBullet, LineBullet and default cases that referred to the renamed variables all sit inside it. I still need to check that no other part of the class relied on the shadowing gameObject local. That should be impossible given its scope, but a quick compile will confirm it. I'll also keep the existing comments next to the lines they describe, since they now read more naturally with the new names.

A test should pin the behaviour rather than the names. With no bullet prefab and a target that checkCanAttack accepts, curHp should drop by attackResult, and attackedPS should appear at the target position raised by the collider centre's y. When checkCanAttack rejects, nothing should change. With a prefab, the spawned bullet's velocity should match the previous formula for ccBullet, LineBullet and an unnamed default prefab, using a target with a BoxCollider and one with only a SphereCollider. The bullet's cBulletBase should receive this creature's target and creatureData.